The designer-generated initialization code for our list and search forms sets each numeric input control's range bounds, and each label's maximum text length, using the raw literals 2147483647 and -2147483648. This is hard to read: a reviewer has to recognise the digits to see that the bounds mean "no limit beyond the full 32-bit integer range". We want these initializers to state that intent directly, and to be consistent across the related forms that share the same controls. Runtime behaviour, layout and every other property must stay exactly as they are.

Right now, in this form's InitializeComponent, the input controls addr_nm, addr1, addr_cd and tel_no each get MaxValue = 2147483647 and MinValue = -2147483648. The labels baseLabel1, baseLabel3, baseLabel4 and baseLabel5 each get MaxLength = 2147483647. Those numbers are exactly the largest and smallest values of a 32-bit int, so they really mean "the full int range". Written as literals they look like magic numbers, and nothing tells the reader they are sentinels rather than limits someone tuned by hand.

I'll swap each literal for int.MaxValue or int.MinValue. For C#'s int these constants are the same numbers at compile time, so the values assigned do not change at all. I'd rather use them than a project-level named constant. They are the standard, self-explanatory spelling, and they add no new symbol that everything else would have to reference. I also considered dropping the assignments and relying on each property's default. I'm not doing that, because I haven't checked that the defaults in the BaseLabel and input control classes match. Leaving the assignments in keeps the behaviour provably the same.

There are some edge cases to think about. MinValue = -2147483648 is legal in C# only because the unary minus is folded into the int literal. int.MinValue sidesteps that quirk entirely. If MaxValue or MinValue on these controls is actually declared as long or decimal rather than int, the int constant still widens implicitly to the same value, so nothing changes. MaxLength on the labels probably is an int, and it gets the same value as before. The values that carry real meaning stay as they are: addr_cd's MaxLength = 10, tel_no's MaxLength = 13, and KeepBackColor = 0.

Designer files can be regenerated. If someone reopens this form in the designer and saves it, the serializer may write the raw literals back. That is harmless because the values are equal, but I should tell reviewers so they don't read a later reversion as a behaviour change. It's also a reason to keep this edit tightly mechanical, so that regenerated output diffs cleanly against it.

The sibling forms use the same controls and the same literals, so I'm updating them together to keep them consistent. That covers the one with user_nm and user_cd, and BASV8061 with tok_cd and tok_nm. In BASV8061 the same pass also simplifies KeepBackColor = ((byte)(0)) to plain 0 and drops a redundant using torrelio inside the torrelio namespace. Both are pure readability cleanups of the same kind. I still need to search the rest of the project for any remaining 2147483647 or -2147483648 literals in designer code, so nothing is left half-converted.

There's no new behaviour to test. The point is to confirm that nothing moved. The build must succeed, and each affected form must still open in the designer without serialization errors. A simple check would build one of these forms and assert that addr_nm.MaxValue equals int.MaxValue and MinValue equals int.MinValue, that the labels' MaxLength equals int.MaxValue, and that addr_cd and tel_no keep their MaxLength of 10 and 13. That guards against an accidental edit to a meaningful bound during the replacement.